Two problems in the scale reply handling. A reply shorter than the expected response length crashes the SetSpecificSettings path. When a reply's code does not match, the error text is left empty, so the failure goes unreported. Short replies should not throw, and a code mismatch should produce a clear Persian error message.

In the SetSpecificSettings handler, after the reply is checked, the buffer strTemp[HostScaleId] is trimmed with Substring(PRLenResult). If the buffer holds fewer characters than PRLenResult, for example a truncated or partial reply from the scale, Substring throws ArgumentOutOfRangeException. That throw also skips the AnswerSerialNumber increment that follows it. I want to clamp the start index to the buffer length with Math.Min. PRLenResult needs an int cast, since its type is probably not int. A short reply then simply empties the buffer and the counter still advances. I prefer this to a separate length check, because the handler already reports the bad reply through SetErrorComment_Ack and should keep going.

In the general command result method, the branch where the received code does not match sets sError to null. Callers then probably see no error at all. I'll give it its own message naming CommandTitle and saying the received code is invalid. It follows the style of the malformed-reply message in the outer else, but it can still be told apart from it. Tests should feed a reply shorter than PRLenResult and check that nothing throws, that the buffer ends up empty and that the counter advances. They should also feed a mismatched code and check that sError is non-null.